Only the ADS sync event provider has tests for its add, remove and dispose behaviour, and those tests are written against that one provider. The type system and module class manager event providers follow the same connection-point rules but have no coverage. Copying the tests per provider would drift. I want one set of shared rules that every event provider is checked against. It should also cover cases nobody checks today, such as removing a handler that was never added and partial removal among several handlers. Any provider that breaks advise/unadvise bookkeeping should then fail the same way.

Right now the sync events test class owns its FakeContainer, a calls list, one private Handler method and a Fire helper that always sends port 851 and two stamps. Four facts live here. The first checks that an added handler receives the notification. The second adds Handler twice, removes it once, and expects cookie 1 unadvised and a single call. The third checks that the last remove drops the connection point's references and that the next add looks it up again. The fourth checks that dispose empties the sinks. Apart from the first, none of this is specific to _ITcAdsSyncEvents. The same bookkeeping applies to the type system and module class manager providers.

I plan to move the rule tests into an abstract generic base keyed by the provider's public event interface. The providers are generated classes, so a test can only reach them through that interface, and it casts to IDisposable to dispose them. Each subclass supplies four things: Create, Add and Remove for a handler named by a tag, and FireFirst. The base owns the container, built from the IID the subclass passes in, and it owns the calls list. The alternative the code suggests, a private handler method per class plus copied tests, is exactly the duplication I want to avoid.

Removal only works if the delegate passed to remove equals the one that was added. A fresh lambda per call would not match. So the base caches one delegate per tag, and the subclass's Notified(tag) wraps a lambda that records the tag. With tags I can make the remove test sharper. I add "a", then "b", then "a" again and remove "a". Only cookie 1 should be unadvised, and firing should reach "b" and then the second "a". That firing order has to be deterministic, so the fake connection point's Sinks needs to become a sorted dictionary keyed by cookie.

The base also covers new edge cases. Removing before anything is added, and removing a tag that was never added, should unadvise nothing and leave the rest firing. With two handlers, the first remove must keep the connection point referenced and only the second remove releases it. Dispose stays a base rule. The container probably gains a switch to refuse lookups, likely for a rule about a failed lookup during add. I still need to check what the base's remaining rules use it for.

Most of the sync-specific class shrinks to its overrides. Fire takes a port and a stamp count. FireFirst passes zeros, and the one test about delivered values fires 851 and 2, then asserts "851/40/2" through an inline lambda that formats the arguments. The System and collections imports are no longer needed there.

The tests should pin a few things. Remove takes only the first matching sink, by cookie. Removing an unknown handler is a no-op. Release happens only when the last sink goes, and the lookup repeats on the next add. Every provider passes the same rules without per-class copies.